On a level built from its chunks, every agent behaves as if it stands in the same chunk. The tiles never learn which chunk they belong to, so an agent's current chunk stays wrong as it walks, and owners do not react when the player walks onto their property. Agents placed when the level loads also miss the interests and patrol points that agents spawned later receive. Tiles should carry their chunk's number, and level-load agents should be set up like later spawns, so that ownership and patrols work.

Right now FinishChunk numbers the chunk and, for each map square it covers, writes the chunk's ID into the mapChunkArray entry and marks it filled. It never touches the tiles. An agent's curChunk is taken from the tile it stands on, so every tile keeps its default chunkID and the player appears to stay in one chunk the whole time. Owner logic keyed on the chunk then has nothing real to compare against. The fix belongs inside that same per-square loop in FinishChunk. It is the one place where each square is tied to its chunk, so I fill in the square's 16 by 16 block of tileArray there. A second pass over the whole tile grid afterwards would give the same result with an extra walk.

The one tricky part is the axes. Map rows count down from the top, while tile rows count up from the bottom. Map row by therefore covers tile rows from (levelSizeAxis - 1 - by) * 16 up to, but not including, (levelSizeAxis - by) * 16. The tile columns are simply bx * 16 through bx * 16 + 15. An off-by-one here would shift chunk borders by a whole square, which is exactly what a test should catch. StableHash also needs to be public so it can be reached from outside this class, probably to give the same stable values there.

SetupRelationships already mirrors what SpawnerMain's SetRelsLate does for later spawns, but it skips the interests and patrol points that later spawns get. I add SetupInterests right after the two relationship-list calls. Tests should walk the player from its start to an owner's door and check three things: the tiles at both ends read their own chunks' numbers, curChunk changes, and both positions fall inside their chunks' edges. A second test should check that the owner stays Neutral while the player is outside and turns Annoyed or Hateful once the player is on its floor.